The code is cluttered with casts that do nothing, such as casting a value that is already a string to string, or an element to a type it already is. They add noise and trigger redundant-cast warnings. I want them removed without changing how anything behaves.

When this schema element loads from XML, it reads Opacity with Double.Parse on `(string)_xElement.Attribute("Opacity").Value`. `Value` is already a string, so the cast does nothing. Rotation, ScaleX and ScaleY parse the same way without it. I'm dropping the cast and keeping Double.Parse with CultureInfo.InvariantCulture. I'm not switching to XAttribute's explicit double conversion, because that parses with XmlConvert rules and may accept or reject some strings differently. A missing attribute still throws on `.Value` just as before.

The Opacity assignment happens twice in a row. I'm only making the two statements consistent here, and the repetition needs a separate look. The same cleanup goes through the other files: casts to Shape, FrameworkElement, UIElement, Panel and Visual, and the ITextOrientations cast in the lambda. Those probably compile only because the static types already expose the members, which I need to confirm for each one. A test should load an element under a comma-decimal culture and check that Opacity "0.5" still comes back as 0.5.